Saving or restoring chart settings fails with a null reference when the chart has no volume analysis renderers set, because that part is not always created. Saving should still produce the rest of the chart's settings, just without the volume analysis group. Loading should skip that group instead of crashing. Chart settings should persist and restore reliably whether or not volume analysis is present.

The settings getter builds a list: drawings, then a SettingItemGroup under ChartStrings.VolumeAnalysisSettingsKey() built from VolumeAnalysisRenderersSet.Settings, then the model settings. It reads that property with no check, so when VolumeAnalysisRenderersSet is null the whole save throws and nothing is kept. The setter has the same flaw. If the incoming dictionary holds a volume analysis entry, say from a layout saved on a chart that had volume analysis, it assigns VolumeAnalysisRenderersSet.Settings, which throws when the property is null. I will guard both places with a null check and leave the other groups alone. On save the group is just left out. On load the stored value is ignored when there is nothing to apply it to.

I could always create an empty renderers set instead, but that changes when and how the set is built, and that probably happens elsewhere. A local guard is the smaller change. Tests should cover: saving with a null set gives no volume analysis group and still includes the model settings; loading a dictionary that has the volume analysis key into a chart with a null set does not throw and still applies the later scale groups; and when the set exists, a save and load round trip works as before.